The warehouse DbContext only knows the old warehouse entities: packages, package types and warehouse map branches. The new stock-side services and repositories (quants, quant packages, on-hand, warehouses, locations, lots, packaging) need to read and write through the same context. Without it they cannot query or persist stock data.

Right now the context exposes DbSets only for the legacy entities in GALREVAN.SWarehouse.Entities.OldWarehouses, such as Package, PackageType and WarehouseMapBranch. The stock code references entities such as StockQuant that live in GALREVAN.SWarehouse.Entities. The StockQuant repository already uses _dbContext and runs raw SQL against a "StockQuant" table, which is now written for Postgres through Npgsql. So the context has to map these types, or EF will not create or track the tables. I'll import the Entities namespace and add one DbSet each for StockLocation, StockWarehouse, StockOnHand, ProductPackaging, StockProductionLot, StockQuantPackage and StockQuant. I'll use pluralised property names, as the existing sets do.

I'm adding DbSets rather than relying on Set<T>() calls. That keeps discovery by convention and matches the style already in this file. ConfigureConventions stays as it is. I still need to check whether the new entity names clash with anything in OldWarehouses, and whether the table names EF picks match the "StockQuant" name the raw SQL expects. A migration will probably be needed. A test should check that the context model contains all seven entity types and that the StockQuant aggregate query runs against the mapped table.